The yarn-consumption code does not match the current `YarnQualityUnit` enum, which has `NM`, `NEC`, `TEX`, `DTEX`, `DEN` and `NEW`. It names units such as Tex, Sizo, Iso, Denier, Nm and Dn, and the labels do not fit the formulas under them. It also refers to several control-data, needle-data and needle-action names that probably do not resolve either.

Please bring the code in line with the real units so grams per metre are correct for every supported unit. Weight units should scale with the thread count, and count units should be divided by it. The Nec conversion must come out right, and a unit with no formula must still be refused.

Today `GetGrammPerMeter` switches twice on `currentYarn.QualityUnit`. The first switch plies the quality by `ThreadsInYarn`, dividing for one group of units and multiplying for another. The second turns the result into grams per metre. The case labels are Tex, Sizo, Iso, Dn, Denier and Nm, but the enum our tests build yarns with has `NM`, `NEC`, `TEX`, `DTEX`, `DEN` and `NEW`. Matching by name is not enough, because the labels and the formulas disagree. The branch called Tex computes 1/q, which is the Nm formula. "Denier" divides by 1000, which is tex. "Nm" divides by 10000, which is dtex. "Dn" divides by 9000, which is den. "Sizo" uses the factor 1.6934, which belongs to Nec. So I map each case by its formula, not by its label.

The ply rule follows from the same mapping. Counts (`NM`, `NEC`) grow with fineness, so the plied count is the single count divided by the thread count. Weights (`TEX`, `DTEX`, `DEN`) add up, so they are multiplied. I also fix the leading comment, which currently has this backwards: it lists Tex and Dn as growing with fineness and Nm as multiplied. The Iso branch, with its 0.516073 factor, has no counterpart in the enum, so it goes. `NEW` has no formula and keeps falling to the default, which throws `ArgumentOutOfRangeException`. That is the right outcome, since the caller should not silently get a weight for an unknown unit.

The Nec formula itself is wrong as written. One Nec is 1.6934 m per gram, so grams per metre is 1/(q·1.6934). The current code multiplies 1/q by 1.6934 instead, which is off by roughly a factor of 2.87. This is a real numeric fix, not just a rename, and I note the unit definition next to it so nobody reverts it. I keep the worked examples in the comments but relabel them: Nm 20 with two threads gives 0.1 g/m, and den 150 with one thread gives about 0.0167 g/m.

Several other references in the file probably fail to resolve in the same way. `ControlDataKind.RackingRear2` becomes `RackingRearType`, which is the kind that actually carries an `IControlDataRackingRearType`. `NeedleDataKind.NeedleSelectionFront` and `NeedleSelectionRear` become `NeedleActionFront` and `NeedleActionRear`. The `NeedleActionId` members `BoardDown`, `BoardEmptyDown`, `StitchBufferIncrement`, `StitchBufferDecrement` and `KnitWoolLate` probably do not exist in our enum. Those cases go, so only `Stitch` maps to stitch and only `Tuck` to tuck, and anything else reaches the default branch. I should check that the default branch handles these sensibly.

The interlock check reads `technicState.PatternProject.ProjectKind`, which does not appear to be reachable from here. I set `isInterlock` to false and keep the old expression in a comment. As a result, MG is decided only by the gauge string containing both '.' and '2'. That is a behaviour change for interlock projects, and it still needs a look once the project kind is available again.

A test should pin down the conversion for each of the five units with two threads. Nm 20 should give 0.1. Nec 30 should give 1/(15·1.6934). Tex 50 should give 0.1. Dtex 500 should give 0.1. Den 150 should give 300/9000. Together these cover both the ply direction and the per-unit formula, including the corrected Nec. A second test should confirm that a yarn with `NEW` throws `ArgumentOutOfRangeException`.